Edit > Undo and Edit > Redo don't step through the points of a spline while the spline tool is open. Undo should take back the last clicked point of the curve being drawn, and Redo should put it back. When the tool has no step left, the menu should fall back to the designer's normal undo.

Undo and Redo in this tool only act when AllowInternalUndoRedo is true. The tool does not override that property, so it gets whatever the base class returns. That is probably off for this tool, so Undo returns false and the caller runs its own undo instead of removing the last clicked point. The tool does keep its own steps in undoRedoManager. For a new curve these are the recorded keys. For a resumed spline they go through the manager into the designer's history.

I will have the tool report internal undo only while it holds a curve, meaning character and undoRedoManager are both non-null. I won't just return true, because that would make the menu do nothing when there is nothing to undo. So Undo also checks undoRedoManager.CanUndo, and Redo checks CanRedo. Those properties still need adding to the manager. For a new curve they depend on the key position. For a resumed spline they always allow the step, because the designer owns those steps. A test should click three points, then check that Undo leaves two and Redo restores three.